The static show helpers on our popup classes store the popup they fetch from PrefabLibrary in local variables named scriptableObject, or with generic names like component and campaignUnlockPopup2. These names are misleading. The popups are IngamePopup instances, not scriptable objects, and the names make the show paths harder to read and review. I'd like these locals renamed to say what they hold, across LevelUnlockPopup and the sibling popups. Behaviour should not change at all.

In LevelUnlockPopup, two branches do the same thing: the MustShowLockedPopup branch and the forced branch. Each fetches the preloaded LevelUnlockPopup with PrefabLibrary.GetPreloadedPopup and casts it with `as`. It then calls SetLevel, assigns onCheckBuy and onClose, calls InitButtons, and starts StartAnimation. Both branches put the result in a local named scriptableObject. That name suggests a Unity ScriptableObject, but the class derives from IngamePopup. I'll rename it to popup in both branches. Each branch is its own block, so using the same name twice causes no clash.

It's tempting to merge the two identical branches into one helper. I'm not doing that, because the goal is a naming cleanup with zero behaviour change, and a restructure would widen the review. The same rename goes into LevelUnlockFitsPopup, ReportBugPopup, GiftCardPopup, InviteFriendsPopup and InviteFriendsSimplePopup. CampaignUnlockPopup needs two changes. In its forced branch, campaignUnlockPopup2 becomes campaignUnlockPopup, which should compile because that branch is its own scope. In SetUnitTexture, the TweenPosition local component becomes tween.

Other popup classes probably follow the same pattern and need a look too. No new tests are needed. Compiling the project, plus opening each affected popup once, is enough to confirm that the calls and their order are untouched.